In the recognition recipe view, dragging a mask tab to a new position does not persist the new order and leaves the view stale. Also, adding a field of view only registers it for one channel recipe, not every channel of the recipe. Both need fixing so recipes stay consistent.

Today addFovChannelMap takes the channel recipe from `Model as RecognitionChannelRecipe`. That covers only one channel, and it gives null if Model is not a channel recipe, so the FOV is never mapped for the other channels. The map lookup `channelFovs[chanRecipe]` is keyed per channel recipe, so each channel needs its own entry. I'll guard against a null `recipe`, loop over `recipe.ChannelRecipes`, and skip null entries. The per-channel body stays as it is, now running once per channel.

In the tab drop handler, the drop fires HandleSelectedMaskTabChanged and then breaks. Nothing tells ObjectManager that the recipe changed, and the view is never rebuilt. The tracking and cell views each get an `ObjectManager.Instance.Update(recipe)` call after the drop. I'll add the same call here, casting `recipe as IModel`, and then call Init() so the view redraws from the updated recipe. A test should check that a FOV added to a multi-channel recipe appears in every channel's map, and that a tab drop reaches the object manager.